The ad providers detail screen quietly swallows setup mistakes. If the provider list, the row template or a row's controller is missing, the screen just shows an empty or partial list and nobody is told. A misconfigured panel should fail loudly so it gets fixed.

Today `PopulateAdProviderList` skips null entries in `rows` before deactivating and destroying them. It returns early when `adProviders` or `rowTemplate` is null. It also looks up `AdProviderController` on each new row and only calls `SetData` if one is found. Each of these guards turns a broken prefab or an unassigned inspector field into a silently empty or half-filled list. I want to drop all three, so a null field or a template without the controller throws right away. The row loop then just instantiates, parents, activates, calls `GetComponent<AdProviderController>().SetData(adProviders[i])` and records the row. Rows only enter `rows` through this method, so I expect no nulls there. I still need to check that nothing else destroys those rows, because a row destroyed elsewhere would now throw instead of being skipped. `DemoController`, `PopupManager` and `GameGUI` get the same treatment.

The consent test should pin down the rendered result. Rows named "AdProvider 0" through "AdProvider 2" should each carry a "ProviderName" text, in the order "Example Ads Network", "Sample Analytics Co.", "Demo Mediation Ltd.". There should be no "AdProvider 3". This probably relies on rows being named by index. The test should also still check that clicking a provider opens its policy URL.